Once the Batbot shield runs out, it never recharges. Expiring seems to end the shield's own animation routine, so the recharge timing and recharge sound never happen, and the shield cannot be raised again. The shield should disappear and stop blocking when it expires, then recharge and be usable again. The script should also track how long the current active or recharge phase has left.

At the end of AnimateIn the shield calls SetActiveRecursively(false). That call is made from inside the coroutine, before the "Handle recharge timing" part, and deactivating a GameObject stops the coroutines running on it. So col = null and the recharge handling after it, including RechargeSound, probably never run. I could move the deactivation to after the recharge, or run the routine from another object. Simpler is to leave the object active and only hide it: turn off every child Renderer and Collider. It then vanishes and stops blocking hits while the coroutine keeps going. The activation path needs the reverse call after SetActiveRecursively(true). That call does not turn back on components that were disabled one by one, and without it a reused shield would stay invisible and without colliders.

In the same pass I'll keep a Timer in remaining. It covers activeTime while the shield is up, and in RechargeSound it covers clip length plus cooldown plus 1 s. I still need to check that this span matches the real recharge wait. Only renderers and colliders get toggled, so any lights, particles or audio on the shield need a look. A test should cover the full cycle: after activeTime the object is still active, renderers and colliders are off, the recharge sound plays, and a second activation is visible and solid again.